Two problems in the receipts data layer need fixing. Generating QR codes for a date range matches vouchers on a date text that depends on the machine's culture. On a machine whose short date format the database server reads differently, the range comes back empty or wrong.

Reading receipts back fails for rows the importer writes normally. The seniority is stored in its P form, such as "P5Y10M", and the interior number can be text, such as "B". Both should read back exactly as stored. The date range should select the same vouchers whatever the culture or the server's language.

Today `CreateQrCodesxDates` hands its two `Date` arguments straight to `GetComprobantesInfoList`, whose parameters are strings. Visual Basic fills that gap with an implicit conversion, which uses the current culture's date format. The comment above the call says outright that this text is what the query compares with `fechapago`. The server then has to parse something like "15/01/2017" or "1/15/2017", and how it reads it depends on its language setting. The result can shift day and month, fail to parse, or silently select nothing. In that last case the method returns False as if no voucher existed.

The alternative is to change `GetComprobantesInfoList` to take dates and pass them as typed parameters. That is the cleaner end state, but it ripples into a lookup other callers probably use, and its query still needs a look. Formatting both dates explicitly as yyyyMMdd at the call site is smaller. That form is the one unseparated date format SQL Server reads the same regardless of language or DATEFORMAT, so the string route becomes deterministic without touching the lookup's signature. The time part is dropped, which fits a method named for dates. I'll rewrite the comment so it explains the format rather than the old culture dependency.

The second problem is in the row-to-`CLS_ReciboInfo` mapping. `Antiguedad` and `NoInterior` are read with `CType(..., Integer)`. The importer writes seniority in its P form, such as "P5Y10M", and the interior number is free text, such as "B". Either value makes the Integer cast throw, and the surrounding Try probably turns the whole receipt read into a failure. These fields hold text, and the test compares them with strings. So they should be read as `String`, like `NoExterior`, `Calle` and the other address fields next to them. A purely numeric interior number still reads fine as text. `NoControl` and `NumDiasPagados` are genuinely numeric and stay as they are.

Other pieces around this move too. The importer only reads the numeric and observation extras from the 28-element movement layout. The Excel reader gains a way to return every cell as text for importers that expect strings. Neither needs anything from this file, but the importer test fixture changes with them. It now uses "P5Y10M" for seniority, "B" as the interior number, and adds a second perception line, so the row count and the row indexes in the assertions shift by one.

The test should import the txt fixture and read the receipt back through `CLS_ReciboDAL().GetEntityObjects`. It should assert that `Antiguedad` is "P5Y10M" and `NoInterior` is "B". That pins the read path against exactly the values that used to break it. For the dates, a useful check runs `CreateQrCodesxDates` under a culture whose short date puts the day first and confirms the expected vouchers are still found.